Looking up an Outlook item by id whose type isn't recognized releases the underlying COM object twice, which can break the COM reference count. Copying a wrapped item also seems to wrap an already-wrapped result again. Both should keep exactly one owner per COM reference.

In Find, I pass the object from OutlookFX.GetItem to OutlookItem.Coerce with ownership set to true. When Coerce can't recognize the item, it already releases it. My local obj still holds the same reference, though, so the following ComUtil.ComRelease(ref obj) releases it a second time. The comment even admits this. The fix is to drop the second release and only null out the local, because ownership was handed to Coerce. I'll update the comment to say that. Releasing again "just in case" is wrong, since Coerce owns the cleanup.

Copy in the proxy-backed class passes proxy.Copy() through OutlookItem.Take. proxy.Copy() probably already returns an IOutlookItem that owns its COM reference, so Take wraps or takes it a second time. Returning proxy.Copy() directly fixes that. I still need to confirm the proxy's Copy signature. Tests should check that Find on an unrecognized item releases the COM object exactly once and returns null. They should also check that Copy returns a single wrapper whose disposal releases the copy once.